In the pseudo-3D OpenGL renderer, if the first slice requested is (0,0), no image is ever loaded, so nothing appears until the user moves to another slice. The first draw should always show the requested slice's image, whichever slice it is.

The renderer caches the loaded slice in _currentLoadedSlice and only calls LoadImage on the texture when pseudo3DControl.CurrentSlice.Value differs from it. A Point field defaults to (0,0), and the field comment even says so: if the first request is (0,0), the comparison finds them equal and the load is skipped. The control then renders an empty texture. The fix is to treat "no texture yet" as a reason to load. I'll add a check for _textureForCurrentSlice being null, alongside the slice comparison.

I could instead start _currentLoadedSlice at a sentinel such as (-1,-1) or use a nullable Point. But the texture's own null state already says whether anything has been loaded. That avoids a magic value. I should confirm _textureForCurrentSlice is really null until the first load and gets assigned somewhere near this block, otherwise the guard would fire every frame. I also need to update the field comment. A test should draw first at slice (0,0) and assert LoadImage is called once. It should then assert that a redraw of the same slice does not call LoadImage again.